Interacting with the computer panels, signs and projector is unreliable. Pressing E or clicking while standing at a terminal sometimes does nothing, and sometimes acts twice. Closing a panel with E also plays the "Computer Off" sound twice. Every key press and click should register exactly once while the player is in range, and closing a panel should play its off sound once.

Right now PanelScript3 reads E and the mouse button inside OnTriggerStay. It checks the collider's "Player" tag there before acting on the input. OnTriggerStay runs on physics steps, while Input.GetKeyDown and GetMouseButtonDown hold for only one rendered frame. So a press can land between physics steps and be missed, or it can be seen twice when several steps run in one frame. Separately, the close branch calls ClosePanel and then plays "Computer Off" again, even though ClosePanel already plays it, so the sound doubles.

I mean to track presence with a bool that OnTriggerEnter sets and OnTriggerExit clears. I'll move the input handling into a method that Update calls every frame, gated on that bool. The inner tag check becomes the same bool check. I'll also drop the extra PlayOneShot after ClosePanel.

The life check in Update stays where it is; the new input call just runs before it. One edge case: if the trigger collider is disabled while the player stands in it, the flag may be left stale, so that needs a look. The same pattern applies to PanelScript, PanelScript2, PanelScript4, SignReadScript and ProjectorScript.

A test should check that one E press opens or closes a panel exactly once and that the off sound plays once.